The number of ranks a guild war reward tier reports can disagree with the ranks that actually map to that tier, because the two are computed differently. Tier sizes should match the rank-to-tier mapping, so that the displayed rank counts for each tier are consistent as sign-ups change.

Today the rank count for a percentage tier is built from the tier's own span. It takes minPercentage and maxPercentage of NumSignedUpGuilds as floats, truncates the difference, and adds one. Per the existing comment, this means 0%..10% of 25 gives (int)2.5 + 1 = 3. That span-based truncation doesn't line up with how ranks are assigned to tiers, which per the new comment uses cumulative, rounded boundaries. Adjacent tiers can therefore overlap or leave gaps, and their counts won't add up consistently.

Rather than tweak the float arithmetic, I'll reuse GetRankForTier(tier) for the starting rank. The end rank is maxPercentage of total rounded with MidpointRounding.AwayFromZero, and the count is their difference. That way both sides share one boundary definition. If GetRankForTier returns a negative value, I return 0. I still need to confirm GetRankForTier's exact return convention, because the subtraction gives an inclusive count only if that value behaves like the previous tier's last rank, 0-based. A test should check that 0%..10% of 25 yields 3. It should also check that the counts of consecutive tiers sum to the total number of guilds, that each count agrees with GetTierForRank across several sign-up totals, and that the negative-start case returns 0.